The domain lookups cache their code-to-description map on the first GetValues call, but two threads making that first call together can build it at the same time. The result can be a half-filled or corrupted map, or an exception. Concurrent first calls must always get one complete, shared map.

Today GetValues checks whether the static domainValues is null, then creates a Dictionary and adds each code (such as "20" and "1") one by one. Nothing guards that sequence. A second thread can see the field as non-null while the first is still adding entries, and return a partial map. Two threads can also both see null and add into the same instance. Dictionary is not built for concurrent writes, so that can throw or corrupt it. The doc comment even says the first call is not synchronized.

I'll wrap the null check and the fill in a lock on a private static readonly object, and update the comment. I'm choosing this over a static initializer or Lazy<T> because the same lazy pattern repeats across many lookup classes in this folder, and this keeps each edit small and uniform while keeping lazy creation. Every call now takes the lock, not just the first. An uncontended lock is cheap, so I'll skip double-checked locking and its memory-ordering subtleties. The other lookup classes get the same treatment. A test should start many threads calling GetValues at once on a fresh type, then assert that they all get the same instance, that it holds every expected entry, and that nothing throws.